The flag-taking read of ReddEsenteAltro in the ds760_072 row clashes with a same-named member inherited from its base class, so the build raises a warning. Its summary also claims there is no parameterless getter and no setter, which is probably untrue. The declaration should state its intent explicitly, and the sign-aware read should keep working exactly as it does now.

Today ReddEsenteAltro(bolNegative) is a plain Public ReadOnly Property. Its getter passes the cell, the column name from dt760_072.ReddEsenteAltroColumn and the flag to GetFieldlong. Because the declaration carries no modifier, VB has to guess how it relates to the inherited member of the same name, and that guess is what produces the warning. The summary asserts that no parameterless form and no setter exist, and that claim is probably false. I am dropping the summary rather than rewriting it.

I am marking the property Shadows and leaving the getter body alone. The sibling rows show the choice has to be made case by case. I_SaldoVersato and Q19S_Ecc take Shadows, SpeRappInded and Q100S_Comp take Overloads, and some duplicates go away entirely. Here Shadows fits if the intent is to hide the base member.

Shadows hides every base member called ReddEsenteAltro, not only the one with this signature. Any caller that uses a parameterless ReddEsenteAltro through this row type stops compiling or binds differently, so I need to check those call sites. If such calls exist, Overloads is the right modifier instead. A test should confirm that ReddEsenteAltro(True) and ReddEsenteAltro(False) return the same values that GetFieldlong returns for that column with each flag.